The NZS connection's LR branch section picker filters on older section shape names for three entries: the ones for round bar, circular hollow and channel sections. The other connection standards are moving to one shared set of shape names. The picker should match those names, so that these brace sections are still offered.

The LR branch section factory accepts a section when its Shape equals one of nine SectionShapes values. Three of them are RT, CHS and U, which I read as round bar, circular hollow and channel, though that reading is my inference. The other connection view models (IS, AS, AISC) are switching to a shared vocabulary: HSS_CALVALIN in place of CHS and PIPE, HSS_RECT in place of RHS, C in place of Channel. So this filter should use ROUND_BAR, HSS_CALVALIN and C. I could keep the old names as enum aliases instead. That would leave this file using different terms from its siblings, so I'll rename here.

The other six entries stay as they are: SHS, T, IT, RB, A and R. The filter still has nine comparisons, and each one indexes the database again. ROUND_BAR now sits alongside RB. The difference between them is unclear, and I'd check it before assuming either one is redundant. The NZS filters in other zones probably need the same renames. A test should load sections of each accepted shape plus one rejected shape, and check that the LR branch list contains exactly the accepted ones.